When commissions are linked to payroll earning details, commissions that already belong to a payroll batch or earning detail can be linked again. The process can also crash when no commission matches the earning's commission ID. In addition, some insertion errors are silently swallowed, so the process appears to succeed when it has actually failed. Linking must respect each commission's own payroll state, and every failure must surface.

When an earning row is inserted, the code looks up `comm` by `UsrTALMETIACommissionID` and then links every commission with the same salesperson, project and task. The filter tests `comm.PayrollBatchNbr` and `comm.PayrollEarningDetailID` rather than those fields on each candidate `x`. So the check is effectively a single yes-or-no for the whole group. If the looked-up commission is unassigned, sibling commissions already attached to a batch or earning detail are relinked and their `PayrollEarningDetailID` is overwritten. If `FirstOrDefault` returns null, the lambda throws a NullReferenceException. I want to test `x` for both fields and guard with `comm != null`, so an unmatched ID links nothing extra instead of crashing.

The first catch block probably handles PXOuterException, since it reads `ex.InnerMessages`. It traces and throws a PXException only inside an inner branch. When that branch is not taken, execution falls out of the catch and the exception is lost. I will add a bare `throw;` after that branch so the original exception propagates with its stack intact. Another file's graph has the same pattern and needs the same rethrow.

A test should cover three cases: a group where the looked-up commission is unassigned but a sibling is already assigned; an earning whose commission ID matches nothing; and an insertion error outside the traced branch, which must now reach the caller.